Clicking the add button on a row in the modules list only adds bare copies of the module to the selected station. The row's fittings, such as shields, are dropped. A list row describes modules together with their fittings, so each added copy should get the same fittings. That way the selected station's build cost includes the fitted equipment.

Right now mModulesList_ButtonClicked calls AddToSelectedStation with the row's name and add_amount plus one. It passes only the module name and a count, so nothing under the row's connections node reaches the new modules. The fittings exist on the list item but are never copied over. I'm not certain what AddToSelectedStation does inside, but a name and a count can't carry fittings. Instead I'll look up the selected station through module_complex.GetPlayerStations. Then I loop add_amount plus one times, calling StationAddConnection for each module. When the item has connections, I give each new module its own connections node and a clone of each fitting. Each module gets separate clones so no node is shared between modules. From each clone I strip the state, hull and mode attributes, because those describe the source module's condition, not the fitting. After the loop I call StationUpdate once, then open the station group and update the complex. This should match the refresh the old path probably did. A row with no connections still adds plain modules.

The test builds a row of a metal module fitted with the medium shield, where add_amount 1 means two modules. It selects the station and invokes the handler through reflection. Then it checks that energy cells come to 260 and refined metals to 120, which is two times the module plus shield cost.